World positions can't currently serve as lookup keys for the navigation graph. Two positions with the same map and tile coordinates count as different because identity is compared, not contents, and there is no way to express "no position". Positions should compare by value, offer an explicit empty value, and print readably for debugging.

Right now MapPoint is a plain class holding mapId, x and y, with one constructor that takes all three. It overrides nothing, so Equals and GetHashCode fall back to reference identity. Two separately built points for the same tile never match as dictionary keys, and that breaks the navigation graph. I'm overriding Equals to compare all three fields and GetHashCode to mix them by shifting mapIndex left 16 and x left 8, then XOR-ing in y. A struct would also give value semantics, but callers probably rely on it being a reference type with mutable public fields, so I'm keeping it a class. The catch is that a point mutated after insertion gets lost in the dictionary, so points used as keys should not be changed afterward.

I'm adding a parameterless constructor whose map is 0 as the "no point" value, with IsValid checking for a nonzero map index. That only works if index 0 is never a real map, which I still need to confirm. I'm also renaming mapId to mapIndex. Every user of the old field name, in other files, has to move to the new one. I'm adding a ToString for logs. Tests should check that equal coordinates give equal hashes and work as dictionary keys, that points differing in only one field compare unequal, and that the parameterless form reports not valid.